The project's shared enums have been renamed: WorkLoadType, ExecutionStatus and ResourceStatus now use names like SiteGenericList, Site and Pending. This utility still uses the old SPO_* workload names, so it no longer compiles against them. It needs to build again, and site list, metadata and list-item entries must still display their paths as before.

This utility walks resourceWorkLoadDetailsPagedList.Items. For two kinds of entry, SPO site lists and SPO site metadata, it builds a URL-based path. For SPO site list items it copies resource.Name into both SourcePath and DestinationPath, which is a workaround so child rows don't show a null name. The WorkLoadType enum no longer has SPO_SiteLists, SPO_SiteMetadata or SPO_SiteListItems. Other code already uses members such as SiteGenericList and SiteDocumentLibrary, so these references break the build.

I map each old name to its new one: SPO_SiteLists becomes SiteGenericList, SPO_SiteMetadata becomes Site, and SPO_SiteListItems becomes SiteGenericListItem. The branch bodies stay as they are, so only the names change. Before I rely on this, I need to confirm two things in the enum definition. First, that Site really means site metadata and not something wider, because a broader match would send extra entries into the URL branch. Second, that SiteGenericListItem is the list-item kind. A test should feed in one item of each of these three types and check that the paths come out as before.